The legacy list methods in the ObleLin extractor no longer build. The shared LegacyParser.ListAsync and the OldIsNull helper have had their parameter names standardised. These callers still pass the old argument names. They need to compile again without any change in behaviour.

This record's ListAsync passes its parser and SQL to LegacyParser.ListAsync with the named arguments ExpressionFactory and SqlStatement. Its Created_At mapping calls OldIsNull(value: default(DateTime?)). The shared helpers now use Parser and Query for the list call. Other callers such as the TrialWorks and lookup-table records are moving off parser:, query: and NullReplacement: in the same way. So the old names no longer resolve. I could switch to positional arguments, but named ones match the neighbouring ObleLin records, which I'm updating identically, and they stay readable. For OldIsNull I'll just drop the argument name. I don't know the helper's new parameter name, so passing default(DateTime?) positionally is the safe choice.

Nothing about the values changes: same parser, same SqlStatement, same token, same null default. The other ObleLin legacy records need the same rename, and there are probably more that I still need to look at. A build of the extractor is the real check. A test listing this category from a fixture database should confirm that the parsed rows and a null Created_At are unchanged.